The `--capture` option is documented as taking a directory, yet when it is handed an existing folder it does not save a frame inside that folder. Passing a folder should put a timestamped frame into it, and any other path should still be used as the exact output file. This lets headless render scripts point at an output folder.

Today ScnAutoCapture passes the `--capture` path to FrameCapture.Request unchanged once the delay has passed. The doc comment says `--capture <dir>` writes into <dir>, but a folder is not handled any differently from a file, so a folder argument probably ends up as the target file name. I'll check whether the path names an existing directory. If it does, I'll join it with the file name of FrameCapture.DefaultPath(), which produces the frame-<timestamp>.bmp name. Otherwise I'll keep the path as the file. Reusing DefaultPath keeps the naming in one place rather than building a second timestamp format here. One edge case: a folder that does not exist yet is still treated as a file path. The doc comment needs updating to say so.

The existing test in SelfTestJobsTests runs the app with a temp file name. I'll change it to create a temp subdirectory and pass that directory instead. It should assert that exactly one file appears in the folder, that the path in the "FrameCapture: saved" line matches that file, and that the file name matches frame-\d{8}-\d{6}.bmp. The existing checks on the BMP size and content stay. Cleanup should delete the whole directory recursively.